Translated GUI strings are looked up under many different module categories, such as FaultMgmt, Ndac, Config and Link. The translations are wanted in one place: every lookup, including the password-type labels, should resolve under the main application module so that text stays consistent.

Right now the constructor fills PasswordTypes with three labels, for Both, Auth and Priv. Each label comes from GuiTranslation.Translate with ModuleType.FaultMgmt. That makes the lookup depend on the fault-management module's translation set. Other callers do the same with IocContainer, Ndac, Link, LANDefines, Pelletor and more. The effort now is to gather every Translate call under ModuleType.MainApp. That means these three keys have to move too, or they would be the odd ones left pointing at FaultMgmt. I keep the keys and the dictionary exactly as they are and change only the module argument. The default of Both, which the comment ties to a key in PasswordTypes, is not touched.

One edge case is whether PasswordTypeBoth, PasswordTypeAuth and PasswordTypePriv actually exist in the MainApp resources. If they don't, the lookup probably falls back to the raw key, so that still needs a look. A test should check that each of the three enum values maps to a real translated string, not the key text, when looked up under MainApp.